If a PDF preview window is closed while its download is still running, the download's completion still runs against the closed form. It hides the loading indicator, and it may show an error dialog or point the disposed browser at the file. Once the window is closed, a late-finishing download should do nothing.

Right now, closing the form disposes the browser and clears Syncer, which stops LoadContent from running. A download that LoadContent has already started through the shared BlobDownloader still finishes later, though. When it does, its completion delegate runs unconditionally. It sets loading.Visible to false and then either shows the error dialog for a null pdfPath or loads the local file into the browser behind the PdfPreviewRequestHandler. After a close, that means touching disposed controls or popping a dialog for a window the user has already dismissed.

Syncer already serves as the "window is still alive" signal that the close path clears. So I'll check it for null at the top of the completion and return early. That avoids adding a separate flag that could drift out of sync. I'll also update the comments so they say the cleared Syncer suppresses the pending completion too. A test should close the form mid-download, then fire the completion with both a path and null, and assert that no dialog appears and the browser is not touched.